The city-map bonus checks in the time-challenge game mode compare the map id against a bare 0. That makes it unclear which map is meant, and it can drift out of step with the road theme definitions. The map should be referred to by its named road theme, with no change in behaviour.

In three places, GMTimeChallenge turns the bonus off when the user's map is 0 and User.Instance.isCityBonusEnabled() is false. These are the cash-earned path and the two methods that read mapId from User.Instance.getMap(). The literal 0 says nothing on its own. A reader has to know that 0 is the City theme. If the Road.eRoadTheme ordering ever changed, these checks would silently point at the wrong map.

I'll compare against (int)Road.eRoadTheme.City instead. That keeps the int returned by getMap() and adds no helper, so the fix matches the rest of the cleanup. The same check goes into GameMode, the Hills check in RoadGenerator, and the TimeChallenge mode checks in HUD and Results. A shared helper would remove the duplication, but it is a bigger change than renaming a constant.

Behaviour only stays the same if City is 0 in eRoadTheme, so I still need to confirm that value. A test should pin down that on the City map with the bonus disabled, bonusEnabled is false, and that it is true on every other map.